The AMG matchers cast option values to Atom or ICompound explicitly before handing them to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. These casts are redundant noise across the matchers and hide type mismatches that the compiler should catch. The wanted outcome is that option values are passed directly to these calls and everything still compiles, with matching behaviour unchanged.

In the OraPlCDeclarationIndicatorClause matcher, the single-match and multi-match paths both read c.TdoOrStruct.Value and cast it to Atom before calling MatchAtom or MultiMatchAtom. The presence rule is the same either way. If the value is present and the option is specified, it is matched. If it is absent and unspecified, the match succeeds, or the incoming result passes through as a single-element sequence. Any other pairing fails. The cast does not change this. It only forces the type at runtime, and if the value's static type already fits the parameter, the cast just hides what is being passed.

I am dropping the cast in both places rather than adding helper overloads, so the call relies on the value's declared type. This probably depends on TdoOrStruct.Value already having a static type that converts to what MatchAtom expects. I still need to check that, because if it does not, the build fails here. The same cleanup applies to every matcher that does this, including the Value1 and Value2 cases of choice options. A test should confirm that present/specified, absent/unspecified and mismatched pairings give the same results as before.